When a simulated event names an InfoCenter sender as "Type:Name", the palette name is assigned through a string-based reflection lookup, and null is written when no name follows the colon. The name should be set through the typed property, and only when given.

Right now the sender is built with Activator.CreateInstance from the part before the colon. Then, if it is an InfoPalette, the code looks up "PaletteName" by string with GetType().GetProperty and calls SetValue, passing senderName[1] or null. The string lookup gives up compile-time checking: if the property is renamed, or GetProperty returns null, it fails only at runtime. It also writes null over whatever default the constructor set, even when the caller gave no name. A pattern match to an InfoPalette local and a direct assignment of palette.PaletteName, guarded by senderName.Length > 1, fixes both. Non-palette senders and nameless palettes are left alone. I need to check that PaletteName has an accessible setter.

Nearby, the member-assignment branch puts its if/else on one line. I'll brace it the same way, with no change in behaviour. A test should build a palette sender with and without a name and check that the name is set only in the first case.